The comments above the StairsCases and Platforms lists in the stair favourites payload say a saved flight "came back twice". That reads like a record of a past incident, not an explanation of the setting. They should state the consequence the attribute prevents, so readers understand why it is there.

Both lists are initialised with defaults. StairsCases starts with one default flight payload, and Platforms starts with a default platform payload. Both carry a JsonProperty attribute with ObjectCreationHandling.Replace. Without Replace, Newtonsoft would add the stored entries onto the default-initialised list instead of swapping it out, so the reader would get extra items. The attribute is correct and stays as it is. Only the explanation is off. "Came back twice" is past tense and sounds like a bug report. It should describe what would happen without the setting, so I am changing it to "would come back twice" in both places and keeping the rest of the sentence.

This does not change behaviour, so the serialisation settings and default initialisers stay untouched. Other favourites payloads probably use the same sentence, and those files still need a look so the wording matches. A round-trip test is worth having if one doesn't exist. It should save a payload with a known number of flights and platforms, read it back, and assert the counts are exactly the same, with no default entries prepended.